The geometry helper that turns ESPRIT COM objects into our own geometry types is hard to read. Its doc comments still say "GDML" when the types really come from DRATEREX.LordeVel.Geometry. That misleads anyone trying to find out where XyPoint lives. The bounding-box code uses locals named minV, minV2, minV3, maxV, maxV2, maxV3 and point/point2, so you cannot tell which axis or which corner each one holds without tracing it back. I want the comments and names to say what they mean. This is part of a wider readability cleanup, and behaviour must not change at all.

ComGeoHelper builds ESPRIT COM geometry and converts it to and from the XyPoint and XyzPoint types in DRATEREX.LordeVel.Geometry. The class summary and the XyPoint conversion overloads call these "GDML" types. That term does not match the namespace they actually live in, and elsewhere in the project "GDML" wording is being replaced with plainer terms like "job XML". So I want the summary to name DRATEREX.LordeVel.Geometry directly. The overload docs should just say "an XyPoint", since the parameter type already says where it comes from.

GetBoundingBox loops over ComGeoBase elements and gets each box from GetBox. The first box seeds six doubles, and each later box widens them with strict less-than checks on Item1 and strict greater-than checks on Item2. The logic is right, but minV2 and maxV3 force the reader to count to learn that index 2 means Y and 3 means Z. Renaming them to minX, minY, minZ, maxX, maxY and maxZ makes each comparison read as what it does: box.Item1.Y < minY can only be correct or obviously wrong. The same applies in GetBox. There, element.Box fills two IComPoint refs, the first used as the minimum corner and the second as the maximum, so min and max fit better than point and point2.

I considered pulling the six comparisons into Math.Min/Math.Max calls, or folding the bounds into XyzPoint accumulators. That would be tidier, but it is no longer a pure rename. It would also change how the first element is treated: right now a flag seeds the values rather than comparing against the 0.0 defaults. I want this pass to be mechanical so nobody has to re-check the numbers. So I keep the isFirst flag, the 0.0 starting values, the strict comparisons, the null check on either corner, and the Tuple return type exactly as they are.

Some existing edge cases stay as they are on purpose. An empty sequence, or one where no element yields a box, still returns a box with both corners at the origin. The rename does not touch that, and whether it should is a separate question. A box whose min or max comes back null still returns null from GetBox, and the caller still skips it. The names are all local, so no caller signature changes. The public GetBoundingBox and the conversion methods keep their names and parameters. I should still grep for any reflection or string references, though I don't expect any.

Other files are being tidied at the same time: a rough-tool property code field is now accessed through a property, redundant double casts are dropped, misspelled locals are fixed, and "Gdml" comment wording is replaced. Those changes are independent of this file. The only link is that callers such as the collinearity check still call ComGeoHelper.SegmentToComSegment, and I am not changing that method.

Since nothing should change, a test should check that behaviour is the same. Given several bounded elements with known boxes, GetBoundingBox should return the component-wise minimum of the first corners and maximum of the second corners, with each axis kept separate, which is exactly what the new names make easy to check. It should also cover an empty input returning origin corners, and elements whose Box call leaves a corner null being ignored. A case where the extremes on different axes come from different elements would catch any axis mix-up introduced by the rename.